When the toolkit generates the ISBoxer configuration, the repeater target action for followers lands in the wrong step, under the "if ISBoxer" step instead of the turn-on step. The click-to-move "on" mapping can also be added to a key map twice. Generated setups should put the targeting action in the turn-on step and contain each mapping only once.

In the repeater setup block, I build a RepeaterTargetAction that targets target_followers with RepeaterTarget "all other". It gets added to IfISBoxerStep.Actions. The RepeaterStateAction that follows is clearly part of turning repeating on, so the targeting belongs with it in TurnOnStep. As things stand, toggling repeater on does not set the target the way it should. The fix is to add takit to TurnOnStep.Actions. Nothing else in that block needs to move.

Further down, mkCTMOn2 is built and added to eKeyMap.Mappings every time that code runs. If a mapping with the same name is already in that key map, for example from an earlier pass or a shared key map, this creates a duplicate. Instead of clearing or replacing, I check Mappings.Exists by Name and skip the add when a match is found. That keeps any existing mapping as it is. A test should generate the config and check two things: takit sits in the turn-on step, and no key map holds two mappings with mkCTMOn2's name.